The characteristic-to-DTO conversion for text and enum characteristics no longer fits the shape of `CharacteristicDto`, which probably now has to be built through its constructor rather than a property initializer. The DTOs these visitors return should carry the same data as before. Text gets its value and min/max length. Enum gets its value and the option list from the definition. Every field that does not apply to the type should be explicitly empty. This keeps the API output for these characteristic types correct and the project building.

Right now the `Visit` overloads for `CharacteristicDefinition.Text` and `CharacteristicDefinition.Enum` use an object initializer on `CharacteristicDto`. They set the common fields (name, title, description, category, canRead, canWrite) and the type tag. The text one also sets `textValue`, `textMinLen` and `textMaxLen`. The enum one sets `enumValue` and builds `enumOptions` from `definition.Values.Select(t => t.Item1.Value)`. Everything else is left at its default. That style only works while the DTO has settable members. Since the DTO is probably now built through its constructor, these two methods have to call that constructor with named arguments.

I use named arguments rather than positional ones so the order of the constructor parameters doesn't matter and each value can be checked against its field. The catch is that nothing is left implicit any more. Every field that doesn't apply has to be passed as null on purpose. For text that is the number, hex, point-map, enum and security-code fields. For enum it is the same set minus the enum fields, plus the three text fields. Missing one would fail to compile, so the compiler guards this part, but a wrong non-null would not be caught. I wrap the new expression in an explicit `(CharacteristicDto)` cast. It is redundant on the face of it, and I keep it only as harmless. The implicit conversion to `Result<CharacteristicDto, string>` should still apply as before.

The other `Visit` overloads in this visitor, such as Array and probably the number, hex, point-map and security-code ones, still need a look to see whether they build the DTO the same way. A test should check a text characteristic and an enum characteristic. For each it should confirm that the common fields, the type tag and the type-specific values come through, that the enum options match the definition's values in order, and that all unrelated fields are null.